The polygon pen lets an outline cross itself: if a new corner's edge or the closing edge cuts across an earlier edge, it still builds a shape, such as a bowtie. The pen should ignore any press whose edge would cross the outline, so that only simple polygons are made and the area centring stays meaningful.

Today a press within 15 units of the first corner finishes the polygon whenever there are more than two corners. Any other press adds a corner unless it lands on the last one. Nothing compares the new edge with the edges already drawn, so a closing edge from (650,400) back to (500,300) that cuts the (600,300)–(500,400) edge still finishes into a self-crossing shape. I'd rather refuse the offending press than check the whole outline inside FinishPolygon, because refusing the press leaves the outline intact and the user can keep clicking.

I'll add a helper that tests the edge from the last corner to a point against the outline's edges, starting from a given corner. Edges that share an endpoint with the new edge have to be skipped, since Global.LinesIntersect probably counts touching as crossing. A new corner skips only the last edge. The closing edge also skips the first edge, because it ends at corners[0]. In the add condition, && binds tighter than ||, so an empty outline still always takes its first corner. The existing test becomes a loop over outlines. The crossing case should pin down that its four corners are accepted, the crossing close is ignored, and no game object appears.